In the NF-e screen, Ferramentas > "Carta de Correção Eletrônica..." does nothing today, so an authorised note cannot be corrected from the program. Choosing it should ask for the correction text, send the letter to SEFAZ, and report the answer in the screen's log like the other NF-e operations. Only a letter SEFAZ actually registers should be stored, printed and e-mailed. If SEFAZ is unreachable or refuses, the user should see the reason, no message should claim success, and nothing should be saved. Users need this to fix errors on authorised notes without cancelling them.

In the frmNFe designer the mnuCCe item is built with a null click handler, so the menu entry exists but nothing runs. On_RetDFe already has a branch for TpEvento.CartaCorrecao that prints and e-mails the letter when e.ExisteXML holds. That branch fires for any answer tagged as a correction letter, whatever the code. So once letters can be sent, a refusal or a "no connection" reply would be handled like a registered letter.

The fix has three parts. First, the screen gets a handler: mnuCCe_Click opens frmInputText titled "Carta de Correção Eletrônica" and stops if the user cancels. Otherwise it passes the text and the sequence from ObjDF.UltimaSequencia for the note to the engine. Second, the engine gets a CartaCorrecao method on BriviliaNFeNFCe. Third, On_RetDFe's letter branch is narrowed to codes 135 and 136, and it refreshes the list of letters with ListarCCe before printing.

In the engine I follow the path that cancelling and querying use: call the sync service, build the return through Retorno, log it, and raise DFeEventHub.Retornar. Inutilização throws an exception instead, but a correction letter has printing and e-mailing hanging off the screen's event, so the event route fits better. When there is no response at all, MensagemSemResposta supplies the message, so the screen still gets a CartaCorrecao event, with code 0 in the offline case. Only on success do I read nProt and dhRegEvento from retEvento and write the procEventoNFe (signed evento plus retEvento) under Arquivos/CCe. I then record it with GravarArquivoXMLCCe. If writing the XML fails, I log that and still store the letter without its file through IncluirCCe, because SEFAZ has registered it regardless.

Edge cases: cancelling the input box must send nothing. An empty or too long text is left to frmInputText, which is capped at 1000 characters here. The menu item starts out disabled. I still need to check where the screen enables it for an authorised note, because the test clicks it and relies on that. The sequence number comes from UltimaSequencia. The handler's comment calls it the next number, so I should confirm that method returns the next free value rather than the last one used.

The test builds a real authorised note. It creates a customer, an item and a sale, converts the sale to model 55, and marks it 'AU' with a protocol. It uses the test certificate and a temporary DFe directory, restored in finally. A timer watches for new visible forms: when frmInputText appears, it fills txtTexto and invokes btOk_Click, and it closes any other form so nothing can block. After clicking mnuCCe, the test checks four things. The log must contain "» 0 - Sem conexão com a internet". The only window opened must be the one titled "Carta de Correção Eletrônica", which proves no success message box appeared. The event caught on OnRetDFe must carry CartaCorrecao, code 0 and this note's idDFiscal. And the CCe table must have no row for the note.

This pins down the unhappy path that a test machine can reliably reproduce. It also shows the narrowed branch in On_RetDFe keeps an unregistered answer from being treated as a letter. The registered path with code 135 or 136 cannot be reached without SEFAZ, so it stays untested here.